With the background-colour option turned on, the colour edge detection reads each pixel only after it has been painted with the background colour. Every comparison then runs on background values, so real edges disappear. Edge results should reflect the input picture whether or not the background option is set.

Right now the column-major loop, with m_bSetBackgroundColor on, calls SetPixel with m_ColorBackground on the destination and then reads pixelColor back from destinationImage. So the pixel being judged is always the background colour. Even with the option off, the read comes from the destination, which can hold earlier writes. The fix is to read pixelColor from sourceImage, the untouched copy. The neighbours tested are diagonal, or vertical or horizontal on the last column or row, and they lie later in the traversal, so they are not written yet when compared. I keep the background fill on the destination as it is and only change where the pixel is read. I also need to correct the comments about which image is read.

I still need to check how the neighbour colours are fetched. If they come from destinationImage, they should probably come from the source too. A test with a black field beside a filled block, with SetBackgroundColor true, should show an interior pixel staying black and a pixel at the boundary turning white.